The TEF setup step checks the result of configuring SiTef by comparing it against a bare zero and stores it in a one-letter variable. Both hide what success means. The check should read clearly in terms of the client's own success code, with the same error message behaviour as now.

Right now, after logging "Configurando TEF..." and creating a new SiTefClient in Program.tef, the code calls Configure with the IP, store, terminal and the ParamsClient string built from the company CNPJ. It keeps the result in `r` and shows an error MessageBox through InvokeUI whenever `r != 0`. The literal 0 is SiTef's success code, but nothing in this spot says so, and `r` tells the reader nothing.

I'll rename the variable to `retorno` and compare it against a named success value on SiTefClient, `SiTefClient.RetSucesso`. I still need to confirm that it exists and equals 0 so behaviour stays identical. I prefer a named constant on the client to a local literal, so every Configure caller shares one definition. The message keeps the same text and still interpolates the returned code. Other call sites comparing SiTef returns to 0 probably deserve a look too. A test should confirm that a non-zero return still triggers the error dialog and a zero return does not.